When a bot drops TNT, the charge does not start at the bot's kart the way a player's does, so a rival right beside the bot is not caught when the TNT is blown. Bot-dropped TNT should appear where the bot is and hit nearby rivals, and the weapon test should prove that the blast lands on the rival and on nothing else.

In TNTController, the TNT is moved to player.Kart's position only when IsOwner() and player.IsMe both hold, and the minimap icon is added under the same condition. A bot owns its TNT but is not "me", so its charge never moves to the bot's kart. It probably stays wherever it was instantiated, which is why the blast can miss a rival standing next to the bot. I am splitting the condition: any owner places the TNT at its kart, and only the local player adds the minimap icon, because that icon is UI for the human.

Of the hits, the existing bot weapon test only checks that the explosive boost does not hit kart 2, which says nothing about where the TNT lands. I am adding a second OnWeaponChanged handler that fires on "TNT1". It disables kart 3's KartPhysicsController so the kart stays put, then places it three units to the bot's right. The assertion becomes an exact match: hits must equal only "TNT>3". That pins the TNT hitting the rival beside the bot and still rules out stray hits from the explosive boost. The order of weapons used and the timing check stay as they are.